The calendar mining code works, but it is hard to read and easy to break. Table seeks pass a bare 0 as the origin. The recurring-row copy hard-codes 13 as the column count, in two places. The free/busy folder lookup uses names that talk about "favorites" when the values are a store provider GUID and the local-site free/busy folder entry ID. I want this code to say what it means, with no change in behaviour, so that future edits to the calendar columns or the store lookup don't mislead whoever makes them.

Today the calendar mining code calls SeekRow on mapi_calendar_table with a literal 0 as the origin, once before each pass. The first pass reads the restricted view. The second pass runs after Restrict with restrictIsNotRecurring. The comments explain that the aim is to go back to the start of the table, but the argument itself says nothing about that. The MAPI wrapper has an enumeration for seek origins, so I'll use MAPITable.SEEK.BEGINNING. That is the value the 0 already selects, so the call is unchanged and the intent becomes visible. The service and engine code make the same bare-zero SeekRow call, and I'm converting those in the same sweep so the codebase stays consistent.

The bigger hazard is the literal 13. Two places build a MapiTypes.Value array of length 13 and copy row_result[0, i] for i below 13. The first is the attachment path for recurring items, where exception times replace start and end. The second is the later single-row path. Both depend on 13 matching the number of columns the calendar table was set to. If someone adds a column to that set and misses either loop, the copy silently drops the new column or reads past the row. I'd rather have one named count on OOMCalendarEntry, CalendarColumnCount, that sits next to the column definitions and that both the array size and the loop bound use. I considered taking row_result's second dimension at runtime instead. That would hide a mismatch between the table's columns and what OOMCalendarEntry expects to index, so a declared constant is the better choice. The constant has to equal the length of the column tag array actually passed when the table columns are set. I still need to check that the two agree and, ideally, derive one from the other.

In the free/busy lookup, the byte array compared against PR_MDB_PROVIDER is called pr_ipm_favorites_entryid. It is not an entry ID, and the comment above it says it is used to pick the store that holds the local-site free/busy folder. I'm renaming it public_store_provider_guid and leaving the bytes alone. The GetProps output holding PR_FREE_BUSY_FOR_LOCAL_SITE_ENTRYID is called favorites_deid, and I'm renaming it free_busy_folder_eid to match the property it holds. The temporary freeBusyFolder that is returned straight away can go, and the return happens directly inside the using block. The other files drop redundant locals in small helpers for the same reason.

Related cleanups elsewhere follow the same theme. The 0x00040380 comparisons become Error.S_ERRORSRETURNED. The event ID 1 passed to ApplicationLog.WriteEntry becomes a named general-failure ID. The cast on a null comparison is dropped. A poorly named IMailUser local becomes mailUser.

Edge cases are mostly about preserving values exactly. SEEK.BEGINNING must map to the same origin value 0 did. CalendarColumnCount must be 13 unless the column set really differs, and any code reading calendar_row by index must stay within it. The Restrict call stays as it is, and its result is still not checked before the following SeekRow overwrites it. One comment near the recurring copy still says "all 13 columns", and it should be reworded so it doesn't drift from the constant.

For tests, I'd pin down that CalendarColumnCount equals the number of column tags used for the calendar table. I'd check that mining a calendar with a recurring appointment that has exceptions produces the same entries, with exception start and end applied, as before. I'd also check that the free/busy folder lookup still opens the same folder. The key point is that the output is unchanged.